Incoming server packets get corrupted when a single socket read does not bring them whole. A packet longer than the receive buffer is handed on as two broken messages. A multibyte character that falls at the buffer's end turns into garbage. A server error such as "Server failuré" can therefore fail to show in the error dialog. A packet that arrives over several reads should be handled once, whole and correctly decoded. Leftovers from a previous connection must not leak into a new one. A failed connect should still be reported properly rather than passing silently.

Right now OnReceive treats every read as self-contained. It copies the received bytes into a fresh array, decodes them with Encoding.UTF8.GetString, splits the text on '^' and dispatches every non-empty piece as EVENT_ON_INCOMING_MESSAGE. The comment already admits the flaw: a message longer than the 8192-byte buffer, or a multibyte character cut at the buffer end, arrives split across two reads. Each half is then dispatched as if it were a complete packet. A character whose bytes straddle two reads is decoded as replacement characters on both sides, because GetString has no memory of the previous call.

I need state that survives between reads, at two levels. For bytes, I'll use a UTF8 Decoder kept on the instance instead of the one-shot GetString. The decoder holds back the trailing bytes of an incomplete character and completes it on the next call, so I don't have to scan for lead and continuation bytes myself. For text, I'll prepend whatever was left over from the last read before splitting. The piece after the last '^' is never dispatched. It is stored instead, and only the pieces before it go out. A read ending exactly in '^' leaves an empty remainder, which is what we want. A read with no '^' at all keeps everything waiting. Empty pieces between separators are still skipped.

This state belongs to a connection, so Connect has to reset the decoder and clear the pending text when it makes a new socket. Otherwise bytes or text from a closed link would be glued onto the first packet of the next one. While I'm in OnConnect, it never calls EndConnect, so the connect operation is never completed and Connected may read false. I'll call EndConnect and catch and log any exception. I'll still go on to StartReceiving and dispatch EVENT_CONNECTION_ESTABLISHED. According to the comment I'm writing, Authorize then finds no connection and reports the server down; that path is probably right, but I should confirm it.

The match test should cover this. It should send an error packet containing "é" with a '^' terminator in two sends. The cut is four bytes before the end, so the split falls inside the two-byte "é". The test should wait for the first OnReceive log line, so the halves really come as separate reads. Then it sends the rest and expects the dialog to show "Server failuré." exactly. That pins down both the held-back bytes and the held-back text.